The sonar light sweep in the `luzin` script never completes. Once 30 frames have passed it restarts on every frame, so it only moves between z 1.36 and -0.64 and never reaches -35. It should run a full sweep down to -35, then start a new one only after another 30-odd frames.

In `Update`, `contatime` is incremented every frame and never reset. When it passes 30, the block sets `disparo` to true, copies `transform.position` into `Paraatras` and sets `Paraatras.z` back to 1.36. Because the counter stays above 30 from then on, that reset fires on every frame. Meanwhile the stepping branch subtracts 2 from `Paraatras.z` while it is above -35 and `disparo` is set. So each frame moves the light down one step and then puts it back, and it never gets past roughly -0.64.

The smallest fix is to zero `contatime` inside the restart block. Counting then starts over from each restart, and the sweep has those frames to step down before the next one begins. I'm not adding a check on whether the sweep has finished, because the timer-driven cadence seems to be what's intended.

One thing still needs a look. If a full descent from 1.36 to -35 takes more steps than the 30-frame interval allows, the sweep may still be cut short. A test should confirm that restarts are spaced apart rather than firing every frame, and that z goes below -0.64.